Lines added from the grid order view come out wrong. The grid's rows may carry only an item's code, name and par, so an order line built from a row can get zero or missing case count, standard weight, last cost and catch-weight details. That yields bad extended prices, weights and costs on the order. These lines should be computed from the item's full record, just as in the normal item flow.

Separately, saving an edited line on a plain order that is not being picked should not store a reason with it. Picking, and other transaction types, should keep recording the reason as they do today.

In AddGridItemsToOrder, everything besides the item id and code is read straight off the ItemsDisplay row handed in by the grid. Several values come from that row: the extended price multiplier (cases times item.CaseCnt plus pieces), the weight (StdWgt times the same unit count), LastCost, Catch, and the weight/each flag taken from item.deftype. Those figures are only right if the row is fully populated. The grid's rows are probably lighter objects holding just code, name and par, so CaseCnt, StdWgt and the rest arrive as defaults. Insert and update then write wrong money and weight into the sales line, and SlsHdrRecalc totals the wrong numbers.

Rather than change what the grid binds, which other views may depend on, I look up the complete record from the view model's items collection by ItemId. I use that record for every derived field in both the insert and update branches. ItemId and ItemCode still come from the row, because the lookup and pricing need only those. I also take the each/weight flag from the full record's Catch value and not from the row's deftype, which may be missing on a slim row. That deserves a check against how Catch is populated for weighed items. The lookup uses First, so an item shown in the grid but absent from items throws. I should probably confirm the grid is always built from that same collection.

The other adjustment is in the save path for an existing line. A plain order that is not being picked now calls the UpdateSlsLin overload without reasonId, the same ten-argument form the grid path already uses. Picking orders and the other transaction types keep passing reasonId. A reason only makes sense when a line is adjusted away from what was ordered, so an ordinary order edit should not stamp one. I need to confirm the repository overload leaves the stored reason untouched, not nulling something important.

A test should enter pieces and cases for a multi-case-count item through the grid. It should assert that the resulting line's extended price uses (GrossPrice − CentsOff) times the full unit count, that its weight is StdWgt times units, and that the cost matches the item's LastCost. Entering a new quantity on the same row should update that line rather than add one. A second test should edit a non-picked order line and check that no reason is saved, while a picked line still keeps its reason.